The player tests hard-code world coordinates that assume the player spawns at the origin on a floor at height zero. The test scene's start point and floor no longer sit at the origin, so these assertions fail or check the wrong thing. They should be measured from the scene's actual start and floor, so the tests keep working wherever the level begins.

Right now the movement test asserts that the player's x exceeds 15 after walking and that y exceeds 20 after a jump. The report test expects the literal strings "t=0.67 player=(0.00, 2.55, 0.00)" and "t=1.17 player=(6.00, 2.55, 0.00)". All of these are absolute, so once the spawn moves off the origin the thresholds no longer measure how far the player moved or jumped. The neighbouring test files probably make the same shift to offsets from StartX and FloorY, or use At(x, y), so I follow that pattern and add StartX and FloorY to the existing numbers. I don't rebase the player to the origin inside the test.

The report line is text, so I build the expected prefix with string.Format using CultureInfo.InvariantCulture and the "0.00" format. That way a comma-decimal locale can't break the match, and the output is probably printed with a period anyway. The z component stays the literal 0.00. The test should still pin down that exactly two "t=" reports appear, each at the given time, with the player at the start's x and x plus 6, standing 2.55 above the floor.